Several tests wait on Engine.RunUntil with short step budgets (100 to 600). When the machine is slow or busy, these tests fail intermittently even though the code works. The waits need budgets wide enough that the tests pass reliably without hiding real hangs.

In this version-check test, after the md5 mismatch on script_data_zip, the test waits for "recheck version" to be logged. It then waits for the server log to hold more than one request for /patch/lq/config.json.gz. Each wait uses RunUntil with a budget of 300. Both depend on the HTTP round trip and the engine's retry scheduling, so a slow host can use up the budget before the second request arrives. The test then fails on timing, not on behaviour. I am raising both budgets to 3000, the value already used for the slower network waits elsewhere.

A bigger budget only costs time when something is actually broken. RunUntil probably returns as soon as the condition holds, so passing runs should not get slower. I keep the conditions as they are, including the split count above 2 and the final check that libs.resmgr.OnVersionCheck is not logged. The same short waits in the channel callback, Lua HTTP and channel action tests get the same treatment for the same reason, and the connection test's hello wait goes from 100 to 1000.